The shared UI library, with FilePickerControl, EdgeLabel, the attributes and the list-view sub-item editors, now lives under the MivaTro.Enterprise.Infrastructure.UserInterface namespace. The social media and automation projects still point at Renlerix.Enterprise.Infrastructure.UserInterface, so they no longer build against the library. Every reference needs to resolve to the new namespace so the forms and designers compile and load again.

In this designer file, defaultImagePicker is still declared and constructed as Renlerix.Enterprise.Infrastructure.UserInterface.FilePickerControl. That is a fully qualified name, so a using directive cannot fix it. Both places need the MivaTro.Enterprise.Infrastructure.UserInterface prefix: the field declaration and the `new` in InitializeComponent. The file's own namespace stays Renlerix.Enterprise.SocialMedia.UserInterface. Only the infrastructure library moves. I could add a using alias, but I would rather not. The designer rewrites this file, and it emits fully qualified names, so writing them out directly matches what it would produce.

The same change applies elsewhere. Plain using directives get swapped over, including the .Attributes and .ListViewEditor.SubItemEditors namespaces. The EditPosts designer is a catch. It declares fields as Infrastructure.UserInterface.EdgeLabel, which only resolved relative to the old Renlerix.Enterprise parent. I should qualify those fully as well. Other references probably remain, in .resx or designer files, so a search for the old prefix is worth running. There is little to unit-test here. The check is that the solution builds and that each affected form opens in the designer with its pickers intact.